In the code that builds the item listing grouped by building part ("SD" rows), a boolean that controls whether the building-part header has already been written is simply named `flag`. Readers have to trace the loop to understand it. The header value is also read through a throwaway temporary. The wanted outcome is that the variable's name says what it tracks and that the surrounding lines read plainly. Output order, header content and when headers appear must stay exactly as they are.

Today, for each building part SDPom taken from seznamSDDS, the loop resets `flag` to false. It then walks every item in seznamVsechPolozekPRDS and matches on k_sd == SDPom.KodVety. On the first match it writes the pending ancestor headers and the "SD" header row, filling polozka from "nazev" and por_cislo from "znacka", and sets `flag` to true so the header appears only once. The comments have to explain what `flag` means. I rename it to hlavickaSDZapsana, a Czech name in line with the other identifiers, meaning "SD header written". I also update the comment that mentions it and the four places that assign or test it. That keeps behaviour identical. Adding a helper method or restructuring the loop would be a bigger change than a readability fix needs.

I also fold `pomObj` into one expression: VratVlastnost("znacka").ToString(). Any exception from a null property value is thrown at the same point as before. I leave the redundant pomStr.ToString().Trim() alone, because it does no harm. I need to confirm that neither `flag` nor `pomObj` is used after the loop or elsewhere in the method before removing them. No test should change. Existing output tests that check SD headers are written once per part with matching items, and skipped for parts with none, should still pass.